When a statue shield hits a target on the first counter with a freeze configured, it briefly overwrites its own shared effect settings (duration and initial degree) to build the frozen effect, then puts them back. Anything that reads those settings in between, or an exception before they are restored, leaves the wrong values in place. Freezing should never change the statue's configured effect settings.

Right now, when freezeDuration > 0 and counter == 1, the code saves effectParam.duration and effectParam.initDegree, writes freezeDuration and 100 into the shared effectParam, assigns it to effect.param, runs ExecuteEvents.Execute so the target's IEffectable.Add receives the effect, and only then restores the saved values. Everything inside Add therefore runs while the statue's own effectParam holds freeze values. If Add throws, ExecuteEvents.Execute catches and logs the exception, so the restore still runs and the statue does not keep the freeze values for later ticks. Save-and-restore also breaks as soon as someone adds a field to the override and forgets to restore it.

I'll build a local param initialised from effectParam, apply the freeze override only to that local, and hand it to effect.param, dropping the restore step. This depends on BattleEffect.BasicParam being a value type; I still need to check that, because if it is a class the local would alias the shared object and nothing would be fixed. A test should confirm that after a first-counter freeze hit effectParam is unchanged and the frozen effect carries freezeDuration and degree 100.